When I tick the "títulos por filial" option and enter a branch, generating titles from pending sales movements fails instead of restricting to that branch. Filtering by branch should work, so only that branch's movements turn into titles.

The query selects from the movement table aliased M and joins it to the detail table MD. Titulo appears as a table only inside the NOT IN subquery against CRP0001..Titulo. When chkTituloFilial is checked and txtFilial differs from its ValorPadrao, the code appends "AND Titulo.Filial = ..." to the outer WHERE. Titulo is not a table or alias in the outer FROM, so SQL Server probably rejects the identifier and OpenService fails. Even if it ran, the intent is to filter the movements being converted, not existing titles.

The fix is to point the condition at M.Filial. That assumes Movimento has a Filial column, which I still need to check in the schema. I am not moving the filter into the subquery, because that would only change which already-invoiced movements get excluded. A test should run the query with the box checked and a branch set. It should return only that branch's movements, and unchecking the box should leave the results unchanged from today.